The comms interface and the starter command enum sit in their own IComms namespace, whose name clashes with the interface. Every protocol and every caller must qualify them as IComms.IComms and IComms.StarterCommand. They should be reachable from WMComms directly, so that callers and tests need only that namespace.

Right now ZenleDorBinary imports the IComms and StarterEngine namespaces and implements IComms.IComms. Its SendCommand takes an IComms.StarterCommand. The namespace and the interface share a name, so the bare name IComms is ambiguous and the code spells out the namespace every time. The new tests cast protocol instances to IComms with only WMComms imported. So the interface and StarterCommand should belong to the WMComms namespace. Aliasing or keeping the separate namespace would leave the clash in place.

WMComms.APBinary is nested inside WMComms, so the bare IComms and StarterCommand resolve through the enclosing namespace. Both using directives can go, and this file needs no further qualification. I still need to confirm nothing else in this file needs StarterEngine. The other partial files of ZenleDorBinary need the same edit. Probably so do Modbus, ZenleDorASCII and CommsManager. SendCommand keeps its behaviour: it only queues the command for the worker thread. The tests mostly pin the protocols' checksum rules and simulation mode; they construct, initialise and cast the protocols through IComms only as setup.